The label counter script that animates a number counting up or down is hard to read. Its locals are called num, num2, num3, text, text2, text3, one and two, so the step-scale setup, the per-frame tick check, the ease-back sequence and the value-to-text logic in UpdateLabel all take slow tracing to follow. I want these locals to have names that say what they hold, so the counter can be reviewed and changed safely later. What players see must not change: the counted values, the random-digit effect, the scaling and the text written to the label.

The class drives a number label from a start value to a destination value over a duration, updating once per interval. At setup it works out how many steps fit into the duration and derives a per-step scale offset. In Update it adds the frame time to a timer and floors timer over interval to find how many intervals have passed, refreshing the label only when that count exceeds _numCounts. Once the duration ends, if scaleDuringCountingBy is not 1, it builds a Sequence of an exponential ease back to originalLocalScale followed by a Call that clears currentAction and refreshes the panel. UpdateLabel turns a time rate into an integer to show, and writes it to the NGUI label, the text component, or both.

The logic is fine. Only the naming is the problem. Each method reuses num for unrelated things: a step count, an interval count, and a shown value inside three branches. UpdateLabel has num2 through num5 and text through text3 mixed together. The two actions in the ease-back sequence are called one and two. The comments explain intent, but the names fight them, so I am renaming locals and leaving control flow alone: steps and stepFraction in setup, intervalsElapsed in Update, easeBack and onEaseBackDone for the sequence, and in UpdateLabel valueToDisplay, shownValue, lerpedValue, roundedValue, randomDigits, digit and displayText.

I considered going further, for example splitting UpdateLabel into helpers or collapsing the chained assignment of prevValue and shownValue in each branch into plain statements. I am not doing that here. The chained form keeps prevValue updates clearly tied to each branch. Any restructuring is better kept separate from a pure rename, so that this change can be checked as behaviour-neutral by reading it.

There are two small simplifications that must stay equivalent. In setup I drop the explicit float cast in the step fraction. steps is an int and 1f is a float, so the int is still promoted and the division is still a float division. When steps is zero the result is the same infinity the existing comment describes, not an integer divide-by-zero exception. In the random-digit loop the temporary copy of the accumulated string (text2) is redundant. Appending each digit straight onto randomDigits builds the same string of the same length as roundedValue's string form. The random draw is unchanged, Random.Range(0, 10), and so is the later int.Parse.

The fields this.prevValue, prevValueToDisplay, _numCounts, scaleOffset and currentAction keep their names, so nothing outside these methods is affected. Inside the delegate for the Call action the body does not change. Because only locals change, other scripts that use this component should need no edits, though a quick search for the class name is a cheap check.

A test should pin down the behaviour that the rename must not alter. UpdateLabel with time rate 0 should show the rounded start value and store it in prevValue. Time rate 1 should do the same with the destination value. An intermediate rate whose rounded value differs from prevValue should show that value and update prevValue. When it equals prevValue, the output should come from random digits of the same length, and prevValue should stay unchanged. For setup, duration 1, interval 0.02 and scale 1.2 should give a scaleOffset of originalLocalScale times 0.004. The label should update only when the interval count passes _numCounts.